Every popup hardcodes its own backdrop fade: a duration of 0.6 s (0.3 s for in-game ones) and an alpha running from 0 to 225. Tuning the popup look means editing each script by hand, and any one can drift. I want these values defined once and shared by all popups.

Right now OptionScript, like SaleScript, DailyPopUpScript, LevelUpScript and the rest, builds an iTween.ValueTo hashtable with literal time 0.6f, from 0f and to 225f. OnUpdateScreen divides by 255, so the backdrop ends near 88% opaque. PauseScript and LeaveMissionScript use 0.3f. ResultManagerScript sets alpha to 225/255 directly, without a tween. Each copy is independent, so the values can only be kept consistent by hand.

Per-script fields would still scatter the numbers, so I'll put shared constants on GameData: a normal view time, an in-game view time, a start alpha and an end alpha. Every popup reads from those, and the easing type stays per script. ResultManagerScript's static alpha should also use the end alpha. GunChangeScript's 0.3f time needs a look, since it probably belongs with the in-game time. A check should confirm that the end alpha divided by 255 still gives the same final opacity as before.